Several UI scripts keep their localized label tables under meaningless names such as `s1`, `s2` or `footerTopStringList1`. Readers cannot tell what each table holds without reading its contents. Give each table a name that says what its text is for, with no change in behavior.

In SoubiSlot, the private array `s1` holds the per-language word for an empty equipment slot. It has four entries indexed by `CommonCanvas.LOCALIZE_NUMBER`. It is read only where `soubiNumber == -1` sets `soubiNameText.text`. The name `s1` hides this. The same pattern repeats across TaisenMaster, DialogPanel, HeroContent, HihouContent, FriendContent, SkillContent and FooterMenu3, so I'm renaming them together with one convention: a purpose word plus `StringList`. Here that gives `emptyStringList`.

I'm renaming the field, not moving the strings into a shared localization table. That would be a larger change and a separate decision. The field is private, so only its uses inside this class need updating. A quick search for other references to the old name is still worth doing. The array contents and indexing stay the same, so no test beyond a compile and a glance at an empty slot's label is needed.